ShuffleItem.MakeWithRanded draws sort numbers from one shared static Random, but System.Random is not thread-safe. When shuffle items are made from several threads at once, the generator can be corrupted and produce bad or repeated sort numbers. Shuffling must stay correct under concurrent use.

Today ShuffleItem keeps a single static Random, _instanceRandom, returned by GetRandom(). Per its comment, it is shared on purpose so that items made in quick succession do not get repeated sort numbers from time-based seeds. MakeWithRanded calls GetRandom().Next() with no synchronization. System.Random's internal state is not safe for concurrent Next calls, and concurrent calls can break it so it returns degenerate values. The lazy creation in GetRandom is probably also unguarded, so two threads could each build a generator.

I want to keep the single shared generator, because separate per-call or per-thread instances would bring back the seed-collision problem the comment describes. So I'll add a private static readonly lock object and take it around both the GetRandom call and Next. That covers creation and use together. The constructor runs outside the lock. I'll update the comment to say the generator is only touched under the lock. A test should create many items in parallel and check that the sort numbers stay varied.